When several reports are printed together from the report print form, any item whose file cannot be produced is skipped without a word. Its error reaches only the log, and the item is still marked as printed along with the rest. The user sees a finished print, believes every selected report went out, and has no reason to check. Two things are wanted. The user should be told which items failed, by report ID and age day, with the reason for each. Failed items must not be recorded as printed, so the print status stays accurate.

Today the background work loops over `_listReportItem` and calls the per-item merge for each one. It keeps `rs.Result` when that is not empty and drops the item otherwise. If an item has no files, the merge returns an error such as "没有…文件。" and the item is simply left out of the print list. After the print command is sent, the completion code builds `listReportID`, `listAgeDay`, `listZrCode` and `listTrustID` from every entry in `_listReportItem` when `btnReport.Checked && !isSignPrinted`. So a skipped item is reported as printed and nobody sees its error. The cause is that the work loop throws the failure away instead of carrying it to the completion step.

I will record each failure in a dictionary on the form, keyed by `ReportItem`, with `rs.Error` as the value. It is reset at the start of each run, like `dicReportFile`, so a failure from an earlier run cannot hide an item this time. A dictionary rather than a plain list lets me show the reason next to each item and test membership cheaply. The key is the same item instance from `_listReportItem`, so lookup probably works even with reference equality, although I should check whether `ReportItem` overrides equality. After the print command, if any errors were recorded, I show one `MsgShow.MsgError` with a line per item: report ID, age day, then the error. The loop that collects printed IDs skips those items. The other print form needs the same treatment so its operation and print logs leave out failed items; that form only needs a list, because it logs errors separately.

Edge case: if every item fails, the ID lists come out empty, and I still need to check what the downstream status update does with empty lists. A test should have one item with no files and one with files. It should check that the message names only the failing item, and that only the good item's ID reaches the printed-status update.